The bullet's hit handling repeats the same clumsy two-step lookup in every tag branch (snake, bird, worm, diver, Boss), and the homing projectile's bird branch does the same. It is noisy and harder to scan than it should be. I want these branches tidied so each reads as a direct component lookup and a health change, with gameplay staying exactly the same.

Right now each branch in the bullet's trigger handler stores `other.gameObject` in a local `target`, calls `GetComponent` on it into `tgt`, subtracts `damage` from `tgt.health`, then destroys the bullet. A collider can call `GetComponent` itself, and that searches the GameObject it is attached to, so the intermediate variable adds nothing. I'll fetch the component straight from `other` and name that component variable `target`, since that is what it is. I could instead give the enemy scripts a common health type and collapse the five branches into one, but that touches SnakeAI, BirdAI, wormAI, BirdAI2 and BossAI. I'm keeping this to a readability cleanup.

Behaviour should stay the same. Each branch still calls `Destroy(gameObject)` after the first matching hit, so damage is applied once. A tagged object with no matching component still makes the lookup return null and the health change throw, as the existing comment says. That is unchanged here and is a separate issue. The homing projectile's bird branch gets the same lookup change, and its `Destroy(gameObject, 0.2f)` delay stays as it is. A test should confirm that each tag lowers that enemy's health by exactly `damage` and that the bullet is destroyed. It should also check the Boss case: with the default damage of 10, the boss's 1000 health takes 100 hits.